Several dialog forms in this screen, namely the report batches picker and the contact selectors for the To and CC fields, are shown modally and then abandoned without being released. Repeated use can leak window handles and memory, which matters on constrained devices. Each dialog should free its resources once the user closes it.

Right now each handler creates a form, shows it modally, reads results such as formReportBatches.FileNames or formSelectContact.ContactEmails when the dialog result is affirmative, and then lets the reference fall out of scope. A form shown with ShowDialog is not disposed on close, so its native window and controls stay alive until the finalizer runs, if ever. Every opening of these pickers therefore probably piles up handles. The fix is to call Dispose on the form at the end of each handler, after any results are read and outside the result check, so it also runs on cancel.

A using block would be tidier and would also dispose when an exception is thrown, but an explicit Dispose after the conditional is the smallest change and matches the existing style. The ordering matters: disposal must come after reading FileNames and ContactEmails. Other dialogs elsewhere in the project probably need the same treatment, which still needs a look. A test should open and close each picker many times, with both OK and cancel, and check that results still reach the fields and that handle counts stay flat.